The text generators that build display names for tree nodes get their format strings through a lookup whose class and method names (`v` and `A`) say nothing about what they do. That makes the name-building code hard to read, review and search. The lookup should be reachable under a clear, descriptive name at every call site: here, in the event text decorator, in the config loader and elsewhere in the engine. Every generated name and log message must stay exactly as it is today. Nothing visible to users should change. The point is maintainability.

Each visitor method in this file builds `this.name` the same way. It reads the parent, and sometimes the grandparent or great-grandparent `CustomTreeNode`, off the tree. It picks one of two format strings depending on whether `CustomName` is empty. Then it calls `string.Format` with an object array of four to eight values: `Info.Number`, `CustomKey`, `CustomAddres`, `int.Parse(parent.CustomAddres)` and, in one case, a localized key passed through `Localization.LocString.KeyToString`. The format strings are not inline. They come from `v.A(id)` with a numeric id such as 1571078378 or 1571078384, and several methods reuse the same pair of ids.

The problem is only the name of that accessor. A one-letter class with a one-letter method gives a reader no hint that it returns a stored string. It is also hard to grep for, and it looks like a bug when it appears next to `Localization.LocString.KeyToString`. I want the lookup to be called something like a string table with a `Get` method, so the intent is obvious at the call site.

I am leaving the rest alone. The ids stay exactly as they are. The branching on `CustomName` stays, and so do the object arrays and their order. Replacing the lookups with literal strings might look tempting, but I am not going to interpret the table's contents. A literal would also split the single source of these strings. Keeping `v.A` as a thin forwarding alias would be cheaper, but then the project would have two names for one thing and new code would keep picking up the old one. I would rather rename outright, so the compiler flags every call I miss.

The rename has to reach every caller. The other text decorator uses the same accessor in its `SetName` helpers, in `AppendCustomName` and in the start-trail visitor. The config loader uses it for `log.Info` and for the `ChangeGlobalProcess` messages. A separate `Data.A` lookup in another loader follows the same pattern, and I am giving it a `Get` method too, for consistency. That class is different, so its ids and contents are untouched. There are probably further call sites across the engine, and a full build after removing the old name is the reliable way to find them. Any reflection-based or string-based reference to the old name would escape the compiler, so that still needs a search.

The edge cases concern behaviour rather than syntax. The renamed lookup must return the same string for each id. Otherwise the placeholder counts in these formats would no longer match the four-to-eight-element arrays, and `string.Format` would throw at runtime rather than at compile time. The value for 1571078485 goes through `KeyToString` before being formatted in. It must still come back as the same key, or the localized segment would silently change. `int.Parse(parent.CustomAddres)` is unaffected by all this.

A test should pin down the output of each visitor for representative nodes, both with and without a `CustomName`. It should compare the resulting `name` against a snapshot taken before the rename. It should also cover the event text decorator's `CustomKeyFirst` path and the `Info.Number` adjustments for values above 5 up to 8, and up to 10. Where practical, I would also compare the log and progress messages in the config loader. Identical snapshots, plus a clean build with the old accessor gone, show the rename is purely cosmetic.